The super secret route does not lead anywhere. In Space, the SuperSecretExit trigger does not take the player to the SuperSecret level. SuperSecret ends with no final fight, and the exits of the other boss-less levels do not continue the run. The wanted behaviour: the hidden exit leads to SuperSecret, SuperSecret ends with the critter queen, and beating her finishes the run at FinalStats. Without this the secret ending cannot be reached.

Right now the SuperSecretExit trigger in Space carries only its own component, so nothing moves the player into SuperSecret. SuperSecret is listed in Effects' walkOutLevels, so it is treated as a level that ends with a music fade. It has no arena entry and no boss. TutorialNew, CaveSecret and DesertSecret also have nothing at the end that loads City, Mountain or AlienShip. I plan to put a FadeToLevel on the exit trigger that points at SuperSecret. SuperSecret then gets the same boss as Space, CritterBoss2, behind a plain StartBossBattle arena rather than the Space variant. It also comes out of walkOutLevels. For the other three boss-less levels, Levels gets a map from each one to its next level and places an Exit zone carrying FadeToLevel near the end of the level.

The boss test should pin down the full chain. It starts in Space with CaveSecret and DesertSecret unlocked and the first level set to Intro, so the stats screen that follows is FinalStats. It moves the player onto SuperSecretExit and asserts the scene is SuperSecret. Then it kills CritterBoss2, clicks through the tally, and asserts FinalStats. The Intro test should extend to walk right through TutorialNew and land in City.